The headless game host keeps reading commands after the game has quit. It also taps objects by sending NGUI messages straight to them, with no finger ever going down or up on the screen. Code that reads real touches never sees these taps. The host should report when the game quits and stop taking commands. A tap should act like a real finger landing where the object appears on screen.

Today the command handler ends with a plain return of true, so the loop goes on even after EngineHost.HasQuit turns true. I want it to print "the game has quit" when that flag is set and to return the negation of HasQuit, so the caller stops. Tap finds the active object and sends it OnPress true, a frame, then OnPress false and OnClick, with UICamera.currentTouchID set to 0 and back to -1. No touch ever reaches Input. Anything that polls touches rather than NGUI messages, such as input in the 3D map, probably misses the tap.

I keep the NGUI messages and wrap them in the existing Touch helper, down before and up after. Touch up replaces the final Frame; I expect it to advance a frame itself, but I still need to check that. The touch point has to be the object's screen position. Objects under a Map3D are drawn by the map camera, reached through SingletonManager.StateManager.MenuManager.map3D.mapCamera.CachedCamera. All others use UICamera.mainCamera. If neither camera exists I fall back to zero. A test should check that the host stops after a quit command and that a tap on a map object puts a touch at that camera's projected point.